Clearing a send queue does not always bring its current size back to zero. When one pooled buffer is queued for several clients, as BroadcastData does, the bytes stay counted after the clear. A cleared queue should report zero bytes queued.

In the clear loop of SendQueueManager, each element is taken off the front and disposed first. Only after that does the loop check ShouldReturnArray and subtract ByteCount through AddQueueByteSize. Disposing probably releases the SharedArray reference and resets the element's state, so the later check or byte count no longer shows what was enqueued. The result is that the subtraction is skipped or comes to nothing, and SendQueueCurrentSize stays wrong. The fix is to read those fields first and dispose after. I would rather reorder than cache the values in locals, because the check already sits right there.

The test should copy the broadcast case. Rent one buffer, wrap it in a SharedArray shared by three, and enqueue three SendDataDto entries where only the last has ShouldReturnArray set, with ByteCount 10. That pins down that the size is 10 after enqueueing and 0 after Clear, so the bytes come off exactly once.